When a technician makes a technical report on a work order, the order's state does not follow. It should move to its type's "in progress" state. If the order is already in that state, if its type has no such state, or if its subtype does not allow the move, the order should stay as it is and the report should go on.

Today the logic layer has no simple way to put an order into a state named by its code. `Documento.f_int_estadoDocumento` resolves a state code to an id for a given document type and returns 0 when there is none. The samcore document service has `f_str_cambiarEstadoDocumento`, which checks the subtype's allowed moves, updates the document, writes the history row and runs the final procedure. I want one static `s_cambiarEstado` that takes the order id and a state code. It loads the `doc_documento` and resolves the code against `a_int_id_tipodocumento()`. It returns early when the id is 0 or already equals `a_int_id_estadoTipoDocumento`. Otherwise it calls the service with validation and the final procedure both on and an empty message. I call the samcore factory directly rather than the logic-layer `Documento` wrapper, because that wrapper carries screen arguments (site, plant, reason, mails, files) that this caller does not have.

The service's returned error string is ignored on purpose. A move the subtype forbids just leaves the order untouched. The codes get an enum, starting with CUR, so callers name the state rather than a loose string. Tests should cover four cases: an unknown code or an order already in CUR changes nothing; a forbidden move leaves state and history alone; an allowed move updates the state, adds one history row and runs the final procedure.